When a view's binding context changes to a new view-model more than once, the old activation handlers stay registered. Each activation then runs CreateBindings once per earlier view-model, which duplicates bindings and side effects. Only the latest view-model's bindings should be active.

Right now BaseContentView reacts to a binding-context change that carries a view-model by calling this.WhenActivated with a lambda that runs CreateBindings. It throws away the IDisposable that WhenActivated returns. Every change therefore adds one more handler, and none of the earlier ones is ever removed. Each later activation runs CreateBindings once per handler, so bindings stack up, and anything else a subclass does in CreateBindings runs several times too. The fix is to keep that IDisposable in a field and dispose the previous one before registering the next, so only one handler is ever live.

The first change has no previous handler, so I use a null-conditional dispose. Disposing the registration should also drop the bindings that handler set up. I probably still need to confirm that for ReactiveUI.

Some subclass work is not registered as a disposable at all. The login view adding a tap recognizer to LblPasswordTouchHere is one case, so that view also has to clear its earlier recognizers. A test should set the view-model twice, activate the view, and assert that CreateBindings runs once and the label holds exactly one recognizer.